Opening the data store fails while upgrading the database schema. The last upgrade step runs VACUUM inside the upgrade transaction, which SQLite refuses. A brand-new database also fails, because its version is read before the version table exists. Upgrades, including on a fresh database, should complete and commit. The database should still be reorganised once the upgrade has been applied.

Right now CheckForUpgrade takes the transaction lock and enlists the command with transLock.ApplyTransaction. It then calls GetNextVersionToApply and walks dbSchemaUpgrades from that version. The final step sets the command text to "vacuum" and executes it on the enlisted command. SQLite will not vacuum inside a transaction, so that step throws and the whole upgrade lands in the catch that logs "Failed to upgrade db." There is a second problem on a new database: GetNextVersionToApply reads the version table before anything has created it. The table is created by step 0.

I can't drop the vacuum, and I can't commit partway through the loop, so I'm deferring it. The last step will only set a private vacuumRequired flag. After transLock.Commit, if the flag is set, I clear it and run "vacuum" on a fresh command from connectionManager.GetConnection(), outside any transaction. A failure there still goes to the same catch and gets logged.

For the version problem, I'm running dbSchemaUpgrades[0] on the command before reading the version. That means step 0 can run twice when the loop starts at version 0, so I still need to check that it is idempotent.

Tests should cover three things. An upgrade of an empty database should succeed and reach the latest version. A run that reaches the vacuum step should finish without error. A second CheckForUpgrade should apply nothing further.